The test report PDF has three problems. After moving to the current PdfSharp release, the font fields no longer build against its font style API, and the report's Roboto and Font Awesome families must come from the fonts embedded in the assembly. The row of sample boxes that follows a page's last row can be drawn across the footer instead of starting a new page. BVICKERS and MICROVICKERS records are drawn with the plain Vickers sample drawing, but they should get the same empty box as the other non-Vickers types. Reports should build, paginate cleanly and show each test type correctly.

The report declares eight static XFont fields: Font10 through Font50 and the two icon fonts. Each passes XFontStyle.Regular and Unicode encoding options. The PdfSharp version we are moving to takes XFontStyleEx in this constructor, so each field only needs that one token changed. Family names, sizes and encoding stay the same. Family names like "RobotoBold" and "FontAwesomeLight" are not system font names, so a resolver has to map them to the embedded font files. The resolver is being added alongside this change. I still need to check where GlobalFontSettings.FontResolver is assigned before the first XFont is created. These fields are static readonly, so that assignment has to happen before the class is first touched.

In the sample grid, the switch on testRecord.TestType sends VICKERS, BVICKERS and MICROVICKERS together into DrawVickersSample. That call casts the sample to SingleDimensionSample. The comment there says non-Vickers types only get an empty box. I want BVICKERS and MICROVICKERS to take the same path as the other non-Vickers types. The simplest way is to drop those two case labels so only VICKERS reaches DrawVickersSample. I could add a separate branch for them, but that would only repeat whatever the other types already get. I still need to look at where those two labels will now land, probably a default branch that draws the empty box, to confirm it does that and does not throw. The comment also notes that a VICKERS sample that is not a SingleDimensionSample arrives as null, so DrawVickersSample has to cope with a null sample. That stays as it is.

The pagination bug is in the check after each full row of three. The comment says the page should break when the next row would cross the footer cutoff. The code only tests PageYRegister + SampleHeight > PageCutoffVertical, which is whether the current row's bottom crosses. If the current row fits, PageYRegister moves down by SampleHeight plus FromMillimeter(2). The next row then starts there and ends at PageYRegister + 2 * SampleHeight + FromMillimeter(2), which can pass PageCutoffVertical with no check. The fix is to test that full extent: the current row, the 2 mm gap and one more row. The advance stays the same, so the check and the step agree again. The else branch is unchanged, and NewPageGraphics still resets PageYRegister below the header.

Edge cases: a next row whose bottom lands exactly on the cutoff still stays on the page, because the comparison is strict. If the record's last sample finishes a row, this check may call NewPageGraphics and start a page that nothing is drawn on. I need to look at whether that check only runs when more samples follow. Partial rows are unaffected because the check only runs after a full row.

For tests, the new font test should resolve all three families, check that the embedded bytes are not empty, draw with XFontStyleEx and save a PDF. For layout, a useful test would generate a report with enough samples to fill several rows and assert that no sample box's bottom exceeds PageCutoffVertical. Another should give a BVICKERS record a sample that is not a SingleDimensionSample and check that the report still renders.